On the certificate (certidão) screen, picking a taxpayer, tribute, property or economic registration does nothing visible: the dependent data is not refreshed and the certificate type is not re-evaluated as the selection changes. Separately, issuing a certificate crashes with an index error when no parameter row is configured for the entity's CNPJ, because the validity-days lookup assumes one always exists. The screen should react to each of these selections, and issuing should still work without parameters, falling back to the default validity instead of failing.

Today AdicionarEvento and RemoverEvento have empty bodies. The form has handlers named dlContribuinte_AfterLoadedValueMember and verificaTipoCertidao, but nothing I can see here subscribes them to the controls, so choosing a taxpayer in dlContribuinte or changing dlTributo, dlImovel or cbbEconomico never reaches them. The certificate type logic therefore stays stale, and whatever the taxpayer handler is meant to load probably never loads. That matches the complaint that the screen does not react.

The fix for the first part is to fill those two methods symmetrically. The taxpayer list gets its AfterLoadedValueMember hooked to dlContribuinte_AfterLoadedValueMember. Tribute and property each need verificaTipoCertidao on both AfterLoadedValueMember and AfterCleanValueMember, because clearing a selection changes the certificate type just as much as choosing one does. The economic combo has no DataList events, so TextChanged is the closest signal there. RemoverEvento must unsubscribe exactly the same set with the same delegate types. If it does not, any code that removes and re-adds handlers around programmatic loads would end up stacking duplicates and running verificaTipoCertidao several times per change. I still need to check that verificaTipoCertidao's signature fits the AfterLoadedValueMemberHandler, AfterCleanValueMemberHandler and System.EventHandler delegates. It is probably (object, EventArgs). I also need to confirm where AdicionarEvento and RemoverEvento are called, probably around the load in frmCadastro_Load, so the handlers are live once the form is ready.

I prefer wiring in these helpers over adding subscriptions in the designer file. The form already has this add/remove pattern, presumably so it can silence handlers while it fills lists itself. Designer-wired events could not be toggled that way.

The second problem is in the block that builds htparametros. It reads DtParametro.DefaultView[0] unconditionally for qt_diasVencCertidaoContribuinte, and again for the imóvel, econômico and tributo columns. When DtParametro is null, or its filtered view has no rows, that indexing throws before any certificate is produced. DiasValidadeCertidao already starts at "0", so there is a natural default. I will compute a single boolean once, true only when DtParametro is non-null and DefaultView.Count is greater than zero. Each of the four column reads is guarded by it, short-circuiting before the index access. The alternative of an early return would block issuing entirely, which is worse than issuing with the default. A try/catch around the block would hide real data errors. Keeping the existing precedence matters: contribuinte first, then overridden by imóvel, econômico and tributo in that order when those are selected. The guard changes only whether the read happens, not the order.

Edge cases: a parameter row that exists but has empty columns already falls through via IsNullOrEmpty and keeps the previous value, and that stays the same. The misspelled column name qt_diasVencCertidaoEcomonica stays as it is, since it presumably matches the data source. Something outside this block may also assume DtParametro has rows. That still needs a look, but it is outside this change.

For tests, I want a case where DtParametro has no rows and issuing proceeds with DiasValidadeCertidao left at "0". I also want a case with a populated row where a selected tributo's value wins over the contribuinte value. On the UI side, selecting and then clearing a tributo or imóvel, and changing the economic combo, should each invoke verificaTipoCertidao once, not repeatedly after a remove/add cycle.